The rule editors in the UniversalControls rules area no longer build against the current BusinessLayer contracts. Enum members and component types they use have been renamed, for example the "no masking" value of MaskingPrivacy, the "unspecified" value of EAlertPriority, the severity values and the export agent component type. The editors need to follow the current contract names without any change in behaviour, so that masking, highlight and alert settings still load and save as they did before.

In this editor, loading a rule adds the HighlightAreasPropertyView when Rule.HighlightAreas is set. It then returns early when Rule.MaskingPrivacy equals MaskingPrivacy.None, and otherwise adds a removable MaskingPrivacyPropertyView. On save, if no masking control is present, Rule.MaskingPrivacy is set back to None. The contract now names the "not applied" value NotApply. The masking combo is now filled with NotApply, Apply and ApplyAndInvert, so None no longer exists, and I point both the early-return check and the save fallback at NotApply. Both places must use the same value. Otherwise a rule saved without a mask would show a masking control the next time it is opened. I also pass the isRemovable argument by position to AddPropertyView. Its meaning does not change: it stays true, which matches how the alert editor now calls it.

The other rule files need the same treatment. The alert editor moves to EAlertPriority.AlertPriorityUnspecified and the SvAlarm and SvFalse severities. The export agent data source moves to ComponentType.ExportAgent. Unused usings get removed. A test should check two things. A rule whose MaskingPrivacy is NotApply should load with no masking view, and removing the masking view should save NotApply. It should also check that the highlight view is still added before that early return.